In the designer code for the Reegenerator VS package UI, the continuation line of the `spltRenderers.Anchor` assignment is not aligned with the line above it. Because this is generated layout code, it should be tidied so the wrapped expression lines up consistently, without changing how the splitter anchors.

The `spltRenderers.Anchor` assignment combines Top, Bottom, Left and Right from `System.Windows.Forms.AnchorStyles` and is wrapped over two lines. The continuation line with Left and Right is indented two columns too far, so its leading `|` does not sit under the start of the first operand on the line above. Behaviour is fine. The splitter still anchors to all four edges, and the lines that follow, setting Location to (6, 64), the Name, and adding `dgvAttachedRenderers` to Panel1, are untouched.

I only need to change the whitespace before the `|` so it lines up under the expression start. I'm not regrouping the flags or putting them on one line, because that would create more churn in a designer file the form designer may rewrite anyway. Nothing else needs to change. There is nothing to test beyond confirming the form still builds and the splitter still resizes with its container.